The play tests click on UI objects by the path UIHost reports for them. Clones of one template, such as popup answers, settings rows and skill items, all share one path, so a click may land on the wrong clone. Right now tests rename objects so they can be found, and that changes the scene under test. Tests should be able to name any clone without renaming anything, so that every play test can click the exact object it means.

Right now Click passes UIHost.PathOf(go) straight to UIHost.Click. Labelled works around the shared-path problem by renaming the button it finds to "Labelled " plus the text. The settings tests rename their rows, and the skill tree tests build their own items. All of these change the scene under test. The better approach is for the test base to tell the clones apart itself. I'll add a PathOf helper that walks the object's root in hierarchy order and collects every active object whose UIHost path equals this one. If there is more than one, it appends "#N", where N is the object's 1-based position in that order. If the path is unique it is returned unchanged.

This relies on UIHost.Click and Hover accepting the "PATH#N" form. I need to check that UIHost counts the same way, over active objects only and in hierarchy order. Otherwise the N will point at a different clone. Inactive branches are skipped in my walk, so UIHost must skip them too. Once this is in, the rename in Labelled goes away. Callers in other files should switch from UIHost.PathOf to this PathOf. A test should click the second of two same-path clones and check that only that one responds.